Jumping sideways from a ledge to a chained cliff fails today. When the jump is caught, the code treats every caught object as a ledge edge, so a cliff ends up null or in the wrong handling. The player should catch the cliff, enter the cliff-climbing state and be able to climb it.

In ClimbEdgeState, when the climbable-object message reports ClimbableObjectType.Edge, I fetch the object with getClimbableObject<ClimbableEdge>() and set mType to PrepareForDirectClimbing. A cliff also reports the Edge type, so it is handled as an edge. In ClimbableEdge, the nearest side chain is found by casting each chain to ClimbableEdge, and that cast gives a null reference for a cliff in rightChains. I fix that call to use the base getCatchPoint(fromDiretion, playerPos), so any ClimbableObject works as a chain.

In the state, I fetch the caught object as a ClimbableObject and keep mCurClimbEdge as an "as ClimbableEdge" cast. If the object is a ClimbableCliff, I hand it and the jump direction to ClimbCliffState.setClimbEdge. I set PlayerState to ClimbCliffState (9), the value the animator uses to enter that machine, and return false so the edge state stops. I could add a separate Cliff object type instead, but that would probably touch every consumer of the message.

The test should chain a cliff to the right of a ledge, jump right, and check that PlayerState is 9 and the animator is in Cliff_Idle. It should also check that the current climbable object is the cliff, that the player sits at the cliff's catch point, and that stick input drives vSpeed.